Double-clicking the latest or hot wallpaper grid where the current row has no matching table row, such as an empty grid, can throw an out-of-range error instead of doing nothing. A double-click with no real row behind it should be quietly ignored, so the panel does not crash.

Both double-click handlers take latestDataGrid.CurrentCell.RowNumber or hotDataGrid.CurrentCell.RowNumber and index straight into the matching data table's Rows to read the file path, then trim it and open the DIY wallpaper panel on the detail folder. The comment already says this holds only while the grid shows rows in table order with no blank new row. Even with AllowSorting and AllowNew off, the row number can probably still be at or past Rows.Count, for instance when the table is empty or was reloaded with fewer rows. The indexer then throws inside an event handler. I will check that RowNumber is below Rows.Count in each handler and return early otherwise.

This is a plain bounds guard. I am not reworking how the path is built or how the grid is bound. I am not checking for a negative row number either, and whether that case can occur still needs a look. A test should double-click each grid while its table is empty. The expected result is no exception and no panel opening, while a normal row still opens its detail file.